Duplicating a toolbar or a pull-down menu onto its own container and answering "Replace" in the conflict dialog should leave that element exactly as it was. Today the original should survive intact, with its items and aliases unchanged, and it does not.

In the clone loop, each CUITreeNode goes through AskOnConflict. The callback calls target.OnCloneNode with the current ContainerCloneAction. When the user answers Replace, that call replaces the existing element with a clone of the source. If the source is already in the target's collection, it is both the thing being replaced and the thing being copied. That probably corrupts or empties it: the toolbar items or the menu's items and aliases get lost.

My fix goes inside the callback. When the action is Replace and target.Tag is an IList that already contains source.Tag, I return null instead of cloning, so the clone != null branch does nothing. I prefer this over special-casing inside OnCloneNode because the IList check is generic across element kinds. Rename still goes through the normal path, so a plain duplicate still produces "Copy of Standard".

A test should answer replace for both the Standard toolbar and the File menu. It should then assert that each is still the only element of its kind, with its item count and aliases unchanged, and that no error is raised.